Copying an AseguradoExtendedDto with its copy constructor loses the dependent-children value, sNinosDependientes. The copy silently falls back to the field's declared default. Copies should carry that value over from the source like the other fields, so downstream code sees the real data.

The copy constructor of AseguradoExtendedDto passes dto to the base constructor, then assigns a list of fields one by one: sdescEntidadFederativa, sregistroPatronal, smatricula and others. sNinosDependientes is not in that list. So every copy has the field's declared default instead of the source's value. The doc comment even names sNinosDependientes as an example of a field that keeps its default, which reads like a known gap rather than something intended. I'll assign it from dto next to smatricula, alongside the other extended fields. I'll also drop the mention from the comment but keep the general warning that new fields must be added to the constructor.

Copying field by field is the pattern the constructor already uses. A reflection-based or memberwise clone would change behaviour for every field and is more than this needs. If the field is a reference type, probably it's fine to share it the way the other assignments do. That still needs a quick look at its type. A test should build a dto with a non-default sNinosDependientes, copy it, and check that the copy has the same value.